The order form's recipient-department picker has a test only for the single-worker case: picking Workshop makes its one worker, Willa Welder, the recipient. Nothing checks that picking an ordinary department, such as Field service, shows that department's name in the field. Both behaviours should be covered so neither regresses unnoticed.

The job test already opens the order form and picks the order type Installation. It then taps the mobilePageOrder_OrderRecipientsDepartments_tv row, chooses Workshop, confirms with okPanel, and asserts that field_value_tv reads "Willa Welder". That covers the special case where a one-worker department collapses to its worker. The normal case, where the field shows the department's own name, has no check. I will add it to this same flow instead of writing a new test, because the form is already set up here and the Workshop check can follow straight after.

The step goes before the Workshop step. It picks Field service, confirms, and asserts that field_value_tv reads "Field service". Then it reopens the picker. The list probably keeps earlier selections and toggles rows, so I tap Field service again to clear it before picking Workshop. If I skipped that, both departments would be selected and the Willa Welder assertion would be testing something else. That also depends on Field service probably having more than one worker, which I should check in the fixture data. After this, the existing Workshop assertion runs as before.